In the Modbus communication code, a few methods assign a result to a local variable and return it on the next line, for no reason. Simplify these so they return the value directly. This makes the code easier to read, and behaviour must not change.

Two methods in this Modbus communication class build a value, store it in a local, and then return that local. One creates a DeviceScanInfo<ModbusDeviceScanInfo> around a ModbusDeviceScanInfo whose BusProtocolId is set to protocolId. The other takes the first entry of DeviceAddresses from the network data for a protocol and hands it to GetProtocolDeviceAddress to get a ModbusDeviceAddress. The locals serve no purpose: they are not reused, logged or checked. They only add noise, and static analysis probably flags them as a redundant-variable pattern.

I return the constructor call and the GetProtocolDeviceAddress call directly. Evaluation order and return types stay the same, so callers see no difference. The scanInfo local stays, because it holds the object-initializer setup and is clearer named. No new tests are needed. Existing tests that cover scan-info creation and address lookup should still pass as they are.